Several read and write paths in the legal-process integration return wrong or incomplete data. In the process lookup, the inclusion time of a proceeding entry and the time of a deadline commitment come back as dates rather than times, and the payment-proof status and payment-proof date of court costs are never filled in. The stage-change report describes the change backwards, from the new stage to the old one. Marking a diligence's files to be sent to the portal does not report how many files it updated. These should return correct values, and tests should cover each case.

The process lookup builds each andamento and prazo from a data reader. Right now `horaInclui_Andamentos` and `horacompromisso_Prazos` are set with `ToShortDateString()`. So a field whose name says "hora" holds only the date. For the cost records the reader sets `userCadastro_Valores` from column 6 and then moves on to column 9. It never fills `statusCompPgto_Valores` or `dtCompPgto_Valores`, so those are always empty in the response. The fix is to use `ToShortTimeString()` for the two time fields and to read columns 7 and 8 into the cost model. I still need to check that the cost SELECT really returns StatusCompPgto and Dt_CompPgto at positions 7 and 8, because the change relies on that order.

The stage-change text is built as "Etapa Alterada de " plus dr[2] plus " para " plus dr[4]. The existing test expects "de 5 para 4" and also expects `IdEtapa` to be "5", which shows that dr[2] is the current stage and dr[4] is the previous one. The wording therefore runs backwards. Swapping the two columns gives "de 4 para 5". The test assertion has to flip to match. A test that pinned the wrong wording is not something to keep.

`mudarEnviarPortalParaSim` runs an UPDATE through `ExecuteScalar` and passes the result to `Convert.ToInt32`. An UPDATE with no OUTPUT returns no scalar, so the method probably always returns 0, whatever it changed. Callers can't tell whether any file was flagged. `Execute` returns the number of affected rows, which is what a caller wants here. I'm keeping the string-formatted SQL as it is and only changing the return value.

For the tests I want values that can't be mistaken for one another. The andamento gets a HoraInclui of 2024-04-22 09:05, which differs from its Data of 2024-04-01. The first cost gets Dt_CompPgto 2024-03-08, which differs from its Data of 2024-03-16, so the assertion would fail if the wrong column were read. The prazo already has Hora at 14:00. I build the expected strings with `DateTime.ToShortTimeString()` and `ToShortDateString()` instead of hard-coding "09:05". That way the test follows the machine's culture the same way the production code does. The cost with the payment-proof data must stay inside the 2024-03-01 to 2024-03-31 filter so that `ListaCustas.Single()` still picks it up. The second cost stays without those columns, and the count check with an empty date range should still return 2.

For the portal flag, one file is not enough to prove a row count. I insert a second file for the same pasta and diligence. Then I assert that the method returns 2 and that both rows now have EnviarPortal = 1, IdStatusGED = 1 and IdUserEnviarPortal = 9. A single-row test would pass even if the method happened to return 1 for some other reason.

Alongside this, the QR-code andamento update writes to `idAndamentoProcesso` when it should use `idAndamentoLancado`. The cost value test also expects exact decimals such as 120.60 instead of rounded ones. Those belong to the same cleanup, but they are covered by their own tests elsewhere, not in this file.